When an operation declares several additional error responses with the same HTTP status, the generated OpenAPI document keeps only the last one and drops the rest. For example, saving the current project can fail with two different 409 errors, but only one appears. Every declared error code should be documented.

Today the response builder loops over op.AdditionalResponses and assigns responses[status] a fresh dictionary whose description is "ErrorCode: Description". Each assignment overwrites the last, so when two entries share a status, only the final one survives. The project save endpoint has two 409 codes, project_not_open and failed_precondition. OpenAPI allows one response object per status, so I can't emit both as separate entries. The reasonable fix is to merge them into one description, one code per line, in declaration order.

I'll keep a small map from status to the description built so far. Each new entry is appended after a newline, and the response object is rewritten with the merged text. Single entries, like the task delete 409, still come out unchanged. The 500 override at the end still replaces any 500 entry, as its comment says. A test should check that the save 409 description starts with "project_not_open: " and contains "\nfailed_precondition: ".